The footing calculation code calls an unqualified Max in many places: span lengths, slope ratios, steel areas and load-combination maxima. Which routine that name reaches depends on what else the project puts in scope, so it can fail to compile or pick up the wrong routine. Every such call should reach the framework's standard maximum explicitly, and the computed lengths, ratios, steel areas and moments must stay exactly the same.

In this part of FootingCalculator the plan lengths are taken with Dist3d and Dist2d, paired with Max and Min into the shorter and longer spans, and AOR is set to the larger of P5 and TL1. The comment says AOR scales dead load and bar weights. Every Max here is a bare name, so it depends on whatever import or member currently supplies it. With other project code growing, probably including the new CadmaxForms input forms, that lookup is fragile. I don't know for certain what else could answer to Max, but I don't want the footing numbers to depend on it. Calling Math.Max directly removes the doubt.

I could add or adjust a project-wide import instead. That would leave the binding just as implicit, so I'll qualify each call. The arguments are Singles, so Math.Max(Single, Single) keeps the type and no conversion is added. The same bare Max appears in the other FootingCalculator parts: the Cloop steel-area line, the slab span block, the flange and web depth maxima, and the mxq/myq comparison. The mxq/myq element types still need a look so the right overload is picked. Min stays unqualified for now. A test should give known corner points and check that LO, L1 and AOR come out unchanged, for example a 4.12 by 4.00 span giving a ratio of about 1.03.